When a folder is cut and pasted into another folder in the file manager, the folder tree in the side panel keeps showing it in its old place. The tree should reflect the new structure right after a paste or move, so users are not misled about where folders live.

Right now the paste handler reloads the clipboard state and calls RefreshAsync, which updates the item list. The tree only reloads when _treeRefreshTrigger changes, and paste and drag-move never bump it. So a moved or copied folder still appears under its old parent. I bump the trigger only when folders are involved. For paste that means FoldersCopied plus FoldersMoved is above zero. For a move it means the request carried FolderIds and SuccessCount is above zero. File-only operations then skip a needless tree reload. Both sit before RefreshAsync, next to the existing refresh.

The test renders the manager and cuts "Drafts" through the context menu. It then opens the second folder, which is Reports, and pastes. It asserts that Reports is the only child under the root in the desktop tree. After expanding Reports, Drafts should appear nested beneath it.